The letter-list tests carry two near-identical helpers. One is used for the USA letter lists. It checks the letter code and that every city name starts with the expected letter, and it also checks that every data record begins with a two-letter state prefix. The other, for India, repeats the letter-code and name checks with no record check. When the shared check needs to change, both copies have to be edited and they can drift apart. I want the common check kept in one place and used by both countries, with the USA-only record format check layered on top and no change to what either test asserts.

Right now CheckUSA asserts that gCity.gCode equals the lowercased letter. It then runs an index loop over GlobalCityName and checks two things per index: that the name at i starts with the letter, and that the record at the same index in GlobalCityData matches the pattern "^[A-Z]{2}#". CheckIndia, lower in the class, asserts the same gCode equality and walks GlobalCityName with a foreach, checking only the starts-with condition. So the India helper is an exact subset of the USA one, spelled a little differently.

That overlap is the problem. The letter-code and starts-with-letter logic lives in two places, and any tweak to what "a list holds only its letter" means has to be made twice. The USA version also ties the name check and the record check to a single index, which hides the fact that they are two separate assertions.

I'll pull the shared part into a new private static helper, CheckLetter, that takes the letter and the GlobalCityVar. It asserts the gCode and foreach-iterates GlobalCityName, casting each entry to string in the loop variable. CheckUSA then calls CheckLetter and adds its own foreach over GlobalCityData with the two-uppercase-letters-then-hash regex. CheckIndia goes away entirely, and the India test calls CheckLetter directly for each letter class from A to Z. The set of India letters stays exactly as it is now: there is no CityIndiaX, and I'm not adding one.

Another option the code suggests is to keep CheckIndia as the base name and have CheckUSA call it. That would read oddly, since the base check has nothing India-specific about it. A neutral name makes it clear that both countries share it, and any future country can reuse it. I'm also not adding a flag parameter to a single helper to toggle the record check. Composing two small helpers is clearer than branching.

The edge case worth thinking about is iterating the records separately from the names. Before, the index loop only visited as many records as there were names. Now the foreach over GlobalCityData checks every record, so if the data list were ever longer than the name list, the extra records would now be checked too. That is slightly stricter, not looser, which is fine. Neither helper checks that the two lists have equal length, before or after. The foreach casts rely on the lists holding only strings, which the existing casts already assumed. The USA test call sites keep using CheckUSA unchanged, so nothing else in the file needs touching beyond the India calls. No other files should depend on these private helpers.

For testing, the behavior to preserve is that every India and USA letter list passes the same assertions as before. Running the full LetterListTests class should stay green. The USA-specific check should still fail if any record lacks the state prefix. Both tests should still fail if a misplaced name appears in a letter's list or the gCode doesn't match the lowercased letter.